Registering a new player and syncing points both seem broken: the score parameter in the insert and update does not match the name the SQL text uses, so neither call can bind it. Both should work and be covered by tests.

The insert and the update in the server both refer to @score in their SQL text, but they add the parameter as "@Score". The database provider probably matches parameter names case-sensitively. If so, the value never binds, the command fails, and the server answers with its failure reply instead of "sucsessReg" or "sucsessSync". The smallest fix is to add the parameter as "@score" in both places so it matches the SQL. Renaming the placeholder in the SQL would also work, but the other parameters already use the same casing in the text and in Add, so I keep the SQL as it is.

The test class only covers the show command so far. I want tests that pin down several things. Registering the same login twice succeeds first and returns "failedReg" second. Logging in works with the right password and returns "failedLog" with a wrong one. Two syncs of 10 and 5 show "15". A sync for an unknown login returns "failedSync". I still need to check how the server detects that no row was updated.